This store business file, along with several others, carries a long list of using directives for namespaces it no longer references, such as FastReport, billing output, VeriFone payment, report VOs, search VOs and invoice queries. These imports clutter the code, hide its real dependencies and make later cleanup of those assemblies harder. Trim them so only the namespaces actually in use stay.

The file's header imports many namespaces: Data.Helpers and its Account, ModelImport and store action-type sub-namespaces, Data.VO.MainSetting, Billing.Output.Bill, FastReport and FastReport.Preview, Utility, Data.VO.Accounts.Report, Billing.Payment.VeriFone, Data.Query.Store.Invoices, Data.VO.SearchVO and Data.VO.Store.Report. The body inside the Business.Store namespace probably uses none of them any more. The ones I keep are System, the generic collections, Linq, Newtonsoft.Json, Data, Data.DAO, the store and settings DAOs and VOs, the accounts VOs, and Business.Accounts. I'm doing the same pass over several other files in this sweep.

The risk is subtle resolution changes. Extension methods are the main trap, because dropping a namespace can silently unbind a call such as AddList. That is why another file in this sweep is switching to an explicit ExtensionMethods.AddList call. Name clashes between same-named types can also resolve differently once a namespace is gone. I should look for extension-method calls and ambiguous type names before removing each import. The check is that the solution still builds cleanly and behaves the same; no new unit test is needed.